When the app window is shown, the page's size handler keeps telling the owning window about its size even when that size has not changed. The window's own reaction makes the page lay out again, so it re-handles the same size over and over. The window should be notified only when the size actually changes.

Right now WindowPage.OnSizeAllocated forwards every allocation straight to _Owner.OnWindowSize and then calls the base method. Handling the size probably rearranges the page's children. That triggers another layout pass at the same width and height, which calls OnWindowSize again. At best this is repeated work. At worst it is a feedback loop that keeps the window busy with relayouts.

I'll keep the last size reported in a field on the page. I compare the incoming width and height against it and only notify the owner when they differ. base.OnSizeAllocated must still run on every call so normal layout is unaffected. I prefer this to a reentrancy flag because the repeat pass may come later, not nested inside the first call. The field starts as a default Size, so a first allocation of exactly zero by zero would not be reported. I'll accept that. A test should show one call to OnWindowSize per distinct size, and another call once the size really changes.